The test WorkbookWithoutImageFolderIsFilled should cover a workbook that lives in the FileUpLoad folder, where there is no image folder. Today it uploads the workbook beside the Word templates through the template handler. The test should match how such workbooks really arrive, so that ExcelBrowse.aspx is exercised on that path.

Right now the test posts the sample workbook to /Handlers/Upload.ashx under the name "t8无图.xls" with a TmpID of 8800. It relies on that handler to create a tb_template_menu row and then rewrites tmp_mc to point at ../DesignSchemeTempalte/Tempalte/t8无图. So the workbook ends up beside the Word templates, not in FileUpLoad, which is the case I want to cover. The test also leans on whatever the template handler does to the menu table, and it uses a non-ASCII file name in both the upload and the SQL, which probably adds encoding risk.

I'll upload through /RiskDB/FormAction.aspx?action=upload as "t8noimg.xls" instead. I'm assuming that action stores the file under FileUpLoad; that still needs a check. Then I insert the tb_template_menu row myself with tmp_mc '../FileUpLoad/t8noimg' (no extension, as before), plus tmp_fid 1, tmp_sx 9, tmp_zt 1 and typ_code 30, and take tmp_id back with returning. That is clearer than updating a row some other code made. The try block that opens ExcelBrowse.aspx with id=1012 stays as it is. The cleanup later in the method may need a look so it removes the inserted row and the uploaded file.